When someone is delegated to act on another user's behalf, the push notification they receive is logged without saying who delegated to them. Every push log entry, whether it succeeds or fails, should record the delegating user when there is one. Participant-member lookups should also accept a set of column names rather than a single one.

Today this part of the engine keeps a private ParticipantMembersManager property that only returns the participantMembersManager field. Each push log call goes through this.WritePushNotificationLog with this.GetUserFullName(recipient). On the "ok" path the call stops at the message and leaves out the exception argument, so it probably relies on a default value. The delegation-on-behalf notification calls PushNotification with only identity, title and message, so no delegatorUserId reaches the log for that case. I want that call site to pass null and delegatedUserId explicitly. I also want every WritePushNotificationLog call to pass all of its arguments, with null on success, so a call never depends on an optional parameter.

I plan to drop the private wrapper property and have the code use ParticipantMembersManager directly. The recipient-selection code keeps calling ParticipantMembersManager.GetParticipantUsers, now with new string[] { "ID_USER" }, so I still need to check which member that name resolves to once the wrapper is gone, and whether the new array overload exists. I will call GetUserFullName without this, which suggests it is becoming static; other callers need a look. A test should check that the delegation notification logs the delegator id, that "ok" entries carry no exception, that an "error" status logs the error text, and that a WebException is logged against the right recipient.